When a list of annotations passed to SaveToDb contains a null entry, saving stops at that point and every annotation after it is silently lost. A null entry should just be skipped, so the remaining annotations are still saved.

Right now SaveToDb loops over the annotations, creates a MemoryStream and a serializer for each one, and then returns from the whole method as soon as it sees a null annotation. The doc comment even states this: a null stops the loop and later annotations are never written. That is the bug. A single bad entry in the middle of a batch drops real user data without any error. Switching the return to continue skips only the null item and keeps processing the rest, and the summary comment needs to be rewritten to say so.

I am also replacing XmlSerializer.FromTypes with the plain XmlSerializer(typeof(Annotation)) constructor. As I understand it, the single-type constructor is cached by the runtime, while FromTypes builds a fresh one on every iteration, so the constructor is both simpler and probably cheaper. The stream and serializer are still created before the null check, which costs little.

A test should pass a sequence like valid, null, valid and assert that both valid annotations reach the builder. It should also cover a leading null and an all-null input.